Two COM wrapper classes in the RalleRix namespace expose only their methods. One is the section-style class with Validate and ResolveConflicts. The other is the class with XMLSerialize and XMLDeserialize. Neither exposes the properties of the underlying COM object. C# callers cannot read a section's Name, Count, EOF, Members, Details, Parent or Position, or open a sub-section, without dropping to late binding. The same applies to the Name and Actions of the serializable object. These members should be reachable through the typed wrappers, with the same shape as the sibling section wrappers, so client code stays strongly typed and checked by the compiler.

Right now the section wrapper declares methods such as Validate(Final, ref DataValidationError, CurrentOnly) and ResolveConflicts(ref Conflicts), each marked MethodImpl InternalCall, and stops there. The serializable class below it declares XMLSerialize and XMLDeserialize and nothing else. The COM types behind them clearly carry more state: a section has an area, a data set, members, a parent and so on. None of that is visible on the managed class. Anyone holding one of these objects has to cast to some interface or go through dynamic to reach it, and that defeats the purpose of the typed wrapper.

The cause is simply that the wrapper class declarations lack the property members. The other section wrappers I am updating get the same set in the same way. For this section class, Area is SectionArea, and DataSet, Members, Permissions, RelationMember, Section, Details, Indexes and Parent are the EvmeVio interface types. Name and Description are strings, Count is an int and EOF is a bool. Properties is LormeVio.CProperties, and Position is the one read/write property. SubSection(bool Open = false) returns an ISection. On the serializable class, Name is get/set and Actions is a VBA.Collection.

I am declaring them as public virtual extern properties with InternalCall on each accessor. That matches how every existing member in these classes is declared, so the runtime routes them the same way the methods are already routed. I could tell callers to cast to the interface instead, but that leaves the class surface inconsistent with its siblings and pushes the burden onto every consumer. I spell the section class's types with global:: and write MethodImpl fully qualified. Several names, including ISection, Section and Name, could collide with members or types inside RalleRix, and full qualification removes that ambiguity without touching the usings.

Some details need care. Position must keep both a getter and a setter, while the section's Name stays read-only. The serializable class's Name is writable, so the two Name properties differ on purpose. SubSection's Open parameter defaults to false, which keeps existing call patterns short. I still need to confirm that the class really implements the interfaces that declare these members with these exact types and accessors. If the class is bound by interface mapping, a mismatched return type or a missing setter would probably surface only at load or call time, not at compile time. The new members carry no DispId attributes, unlike some members elsewhere, and I should check that late-bound clients do not depend on that.

The other section wrappers, and the index and member classes in EvmeVio, gain matching properties in the same pass. The member set and types on the section classes should stay identical across files, so that code written against one wrapper reads the same against another. Ordering inside the class differs between files. I believe that is harmless for class-level extern members, but I should still check it.

A test should use reflection on each wrapper and pin down the following. Each property exists with the expected type. Position and the serializable class's Name have setters. The section Name, Count and Parent do not. SubSection takes one bool parameter whose default is false. A small compile-level check that client code can read section.Members.Count-style chains without casts would also guard against a later regeneration dropping these members.